A text mark on a page can't be edited in place right now. The editor for text marks already has fields for a popup, a text box, the view and a keep-focus flag, and it has handlers for losing focus and for the popup closing. But nothing creates it for a given mark or opens the editing surface. Users should be able to edit a text mark's text directly over the mark, in a box that matches the mark's size, font, colors and read-only state. When they leave the box or it closes, the text should be saved back to the mark.

TextAnnotationEditor currently holds fields for a registrar, the text mark, the view, a popup, a text box and a keep-focus flag. It also has close handling: closing the popup is treated as a final close and drops any pending keep-focus request. What it lacks is a way to be built from a MarkControllerRegistrar and an ImGearARTText, and a way to show the editing surface. I'll add a constructor that stores both and takes the view from registrar.View. Then I'll add an Open method.

Open has to place a box exactly over the mark. So I take the mark's two corners, (X, Y) and (X+Width, Y+Height), and convert them from image to device coordinates through view.PageDisplay.ConvertCoordinates with IMAGE_TO_DEVICE. The box's size is the difference between the converted corners, clamped to at least 1. That clamp covers a degenerate or zero-size mark, and possibly a mirrored display where the difference is negative. The font size is the mark's FontSize scaled to the surface's vertical DPI via ScaleToDpi and VisualTreeHelper.GetDpi, also clamped to at least 1. The font name comes from the mark, and the text color and fill color come from it through ToBrush. The ArtTextBox honours view.IsReadOnly() and accepts Return, because text marks can span several lines.

I host the box in a Popup placed Relative to view.Surface, offset by the first device corner. That way it floats above the canvas and doesn't have to join the canvas's children. LostFocus and Closed both go to the existing write-back handlers, and the box takes focus right after the popup opens.

Tests should pin down a few things. The popup's offsets and the box's size should equal the device-space corners. Tiny marks should still get a 1×1 box with a font of at least 1. A read-only view should give a read-only box. The edited text should reach the mark's text on both focus loss and close.